In the FtsFields code, the local variable that holds the lookup key for the cadastral area name (KatastralniUzemi.Nazev) is named as if it were a parcel-number key. That misleads anyone reading the lookup. It should be renamed to match its contents, with no change in behaviour.

The block looks up the cadastral area name in fieldValues. It builds the key "KatastralniUzemi.Nazev" with nameof(KatastralniUzemiFeature.Nazev) and stores it in katUzCisParKey. If the key is present, it assigns the value to katUzName, or an empty string when the value is DBNull. The "CisPar" part of the name suggests a parcel number, and that is confusing here because parCisName and its own lookup follow right after. A reader could easily mix the two keys up. I am renaming it to katUzNameKey so it matches katUzName and the Nazev field it points at.

The key string, the ContainsKey check and the DBNull fallback all stay the same, so the output does not change. Every use of the variable is local to this block, so renaming those uses is all that is needed. The address-number rename elsewhere is the same kind of naming cleanup. A test only needs to confirm that the name is still read correctly, including the DBNull case.